In the site report's vehicle data table, a leg gets the capacity-constrained flow and heavy-vehicle percentage cells only when its total flow and capacity-constrained flow differ by at least 0.1. Such legs end up two cells short, so their later values shift left under the wrong columns. Every leg should have the same cells and columns should line up.

At present the code adds the Flow_total_capconstr cell and the Flow_HV_pct_capconstr cell to vehicledatarow only when Math.Abs(Flow_total − Flow_total_capconstr) is at least 0.1. When the two flows are nearly equal, the row has two fewer cells than rows for constrained legs. Any cells added after this block then sit under the wrong headers. The existing comment says this is by design, but the effect is a misaligned table.

I want to keep the condition for the highlighting decision only. When the difference reaches 0.1, both cells are added as now, with the flow cell highlighted when isCapConstrainedSite and the user's IsSpecialResultsHighlighted option are both true. Otherwise, an else branch adds the same two cells with the same F0 and F1 formats and no highlight flag. Dropping the condition completely would highlight legs that are not actually constrained, so I am not doing that. The comment needs rewriting to match. A test should check that a leg whose flows differ by less than 0.1 gets the same cell count as one that differs by 0.1 or more. It should also check that only the latter gets the highlight.